A dashboard event with no pre-event that is scheduled to start later never gets its start reminder. Before its start time, the status logic ends up calling the event Finished, so nothing is set up for an event that has not begun. Such an event should be treated as Inactive until it starts, matching how the inactive check already judges it. That way the start notification gets scheduled, and players are told when the event opens instead of missing it.

In the status computation, after the cache is cleared, the block that handles the pre-event only runs when preEventDurationInHours is not zero. The existing comment admits the gap. With no pre-event, a timestamp before startDateTime skips that block, fails IsActive, and fails the post-event check, so it falls through to Finished. IsInactive would call the same moment Inactive, so the two disagree. A future event reads as already over, and that is probably why its start reminder is never scheduled.

The narrowest fix is an early exit. When preEventDurationInHours is 0 and currentTimestamp is below startDateTime, I store Status.Inactive in statusCache for that timestamp and return it, the same way other results are cached. I will replace the misleading comment with one stating the new rule. I don't want to fold this into the pre-event branch or reorder the later checks, because events with a pre-event already behave correctly and should not move. The boundary matters: at exactly startDateTime the comparison is strict, so the event goes on to the normal active check.

For the test, the Boot helper always starts its event an hour in the past. I'll give it an optional startsIn offset that defaults to -3600, so the existing tests keep their timing. A new test boots speed_climber starting 3600 seconds in the future, with preevent_duration 0. It then runs the engine until the scheduled notifications contain the id that NotificationsIDs.GetDashboardEventNotificationId returns for the start reminder, allowing a generous timeout.